Several local variables in the leftover-folder scanner have cryptic or leftover names: the services registry key is held in `base_`, the uninstaller path split goes into `exe2`/`resto2`, and the normalized folder name is `nn`. That makes the ownership and "linked to a removed program" checks harder to read and review than they should be. Give these variables names that say what they hold. Behaviour must not change at all: the same folders must be skipped, listed, and linked to the same departed programs. Similar clean-ups happen elsewhere in the project at the same time.

This code builds a set of "owner" paths and then walks candidate folders, deciding which ones are leftovers. Three spots use names that do not carry meaning. The registry walk over HKLM\SYSTEM\CurrentControlSet\Services opens the key into `base_`, iterates its subkeys and feeds each ImagePath to `pega`. For each installed program, `Desinstalador.Separar` splits the uninstall string into `exe2` and `resto2`. The `2` suffix suggests an earlier `exe` that no longer exists here. Only the exe part is used, to add its directory when the path is rooted. In the folder loop, `nn` holds `Norm(nome)`, and that value drives the length filter, the match against live program names, and the `FirstOrDefault` over `saidos` that links a folder to a removed program.

None of this is a bug. The issue is readability. `nn` sits right next to the lambda parameter `n` in `nomes.Any(n => n == nn ...)`, and at a glance those two are easy to confuse. That matters because this comparison decides whether a folder is left alone. `base_` also clashes with a `base_` used for a temp folder in a quarantine test elsewhere, so a grep for it is noisy. The fix I want is a plain rename: `servicos` for the services key, `exe`/`resto` for the split parts, and `nomeNorm` for the normalized name. I considered pulling the name-match predicate into a helper, since it appears twice, once against `nomes` and once against `saidos.Item1`. That would change structure, and the task is only about naming, so I leave the duplication alone.

Every use site must change together. `nomeNorm` replaces `nn` in the `< 2` check, in the `>= 4` substring rule, and on both sides of the `Contains` calls in both predicates. I must not swap the direction of any `Contains`, and I must not alter the thresholds. `exe` feeds both `Path.IsPathRooted(exe ?? "")` and `Path.GetDirectoryName(exe)`. `resto` stays unused, just as `resto2` was. Before settling on `exe`, `resto` and `servicos`, I should check that they do not shadow or collide with other locals or fields in the enclosing method. In C# a clash with an outer local would be a compile error, so the build will confirm it.

The edge cases carry over unchanged. A null `exe` is still guarded by `?? ""`. Names that normalize to one character are still skipped. The four-character minimum still applies before any substring match. The try/catch around each service subkey remains, so a key that cannot be read is still ignored.

For tests, nothing new is needed in behaviour. The existing scan and quarantine self-tests should still pass with identical output. If I add anything, it should pin down the name-matching rule: a folder like "Git SCM" stays attached to the live Git program, a short name under four characters matches only exactly, and a folder whose name matches a removed program reports that program's display name.